On the WLT rights settings page, the service list comes out wrong: every other service is missing, and with an odd number of services the separators are off. All services should appear, cleanly separated. The controller should also build without unused or ambiguous namespace references.

In WLTRightsSetting, the loop over Servlist starts at 0 and steps by 2. It treats `m == Servlist.Rows.Count-2` as the last entry, where it appends the ID and Name without a separator. So rows 1, 3, 5 and so on are never read. When the row count is odd, m never equals Count-2, so no entry takes the no-separator branch and strSrvID and strSrvName probably end with a stray separator. The Modbllist loop above it seems to be the model to follow, so I'll step by one and test against Count-1. With an empty table the loop doesn't run and the strings stay empty. With one row, m is 0, which equals Count-1, so no separator is added.

The same work cleans up the using directives. Common.Log4Net, Model.Other and EVTAVIA.Common get dropped. JsonHelper is aliased to EVTAVIA.DBUtility.JsonHelper, because the unqualified name probably becomes ambiguous now that a DBUtility namespace exists under EVTAVIA. Sibling controllers write global::DBUtility for the same reason. I'm also making the class partial, since part of WLTManageController probably lives in another file. I still need to check that the other declarations agree on the base class. A test should cover 1, 2, 3 and 0 services and confirm every ID and Name appears, in order, with exactly Count-1 separators.